Grid classification misbehaves in three ways. Binding to a grid classifier gets no change notifications. Manual classification ignores the breaks the user typed in. Equal-area classification can fail with an out-of-range index on small or skewed data. All three should just work.

There are three separate problems. In the classification switch, the Manual case only breaks, on the idea that breaks are entered by hand. But the local classBreaks is never filled from the stored _classBreaks, so the user's breaks probably never reach whatever runs after the switch. Assigning _classBreaks there is simpler than special-casing Manual further down. In the equal-area loop, when the count passes the threshold on the very first element, c is 0 and originalList[c - 1] reads index -1. Clamping with Math.Max(c - 1, 0) takes the first value as that class's maximum, which is the only sensible value at that point.

GridClassifier also needs to declare INotifyPropertyChanged so UI bindings can observe it. I still need to check that the class already has a PropertyChanged event that its setters raise, or it won't compile or won't notify. Tests should cover three things: manual breaks surviving a reclassification, equal-area classification on data where the first element alone exceeds the interval, and PropertyChanged firing when properties change.